The automatic inventory statistics run misbehaves. It runs in the background, and it throws cross-thread exceptions when started under the debugger. Log lines in the text box sometimes come out of order. The orange colouring for lost tags does not reliably land on the lines it belongs to. The parameter controls and state labels are updated unreliably. Closing the form while a round is still in progress can crash the application. I want the statistics run to drive the form correctly from the background, with the log lines printed in the order they are produced and in the right colours. Closing the form mid-run should be quiet.

The form starts AutoRun on a thread pool thread through QueueUserWorkItem. That method, and the helpers it reaches, touch controls directly from that thread. EmptyReadInfo is called inline at the start of each round. The round printout sets richTextBox1.SelectionFont. The loss report sets SelectionColor before each line. StopRead and StartRead call ParameterEnabled_Open and ParameterEnabled_Close. The error paths call ShowBox.ShowDialog(this). The refresh loop calls RefreshState. On top of that, the loop calls Application.DoEvents from the worker thread, which pumps nothing useful there and is out of place off the UI thread.

SetrichTextBox explains the ordering and colour problems. Every call starts a brand-new thread, and that thread then does a synchronous Invoke. Nothing orders those threads, so two log lines written back to back can arrive in either order. A SelectionColor set on the worker thread just before the call has no fixed relation to when the text is appended. I will make SetrichTextBox queue its work directly with richTextBox1.BeginInvoke. The UI message queue is FIFO, so lines appear in call order. The worker still does not wait on the UI. I will also send the SelectionFont and SelectionColor assignments through BeginInvoke on the same control. They then sit in the queue immediately before the append they are meant to style, and the orange applies to the loss lines as intended.

For the other call sites I have to choose between Invoke and BeginInvoke. EmptyReadInfo resets thisRunStart, and the round's timing and timeout depend on that. It has to finish before the worker goes on, so it gets a blocking Invoke. RefreshState runs every other 50 ms tick of the flush loop. I give it Invoke too, so a slow UI throttles the loop instead of piling up queued refreshes. The ShowBox dialogs and the ParameterEnabled toggles are fire-and-forget, so BeginInvoke is enough there. StopRead and StartRead may also be called from UI event handlers, and BeginInvoke from the UI thread just defers the call slightly. In StartRead the early `return` after an error now runs before the dialog appears, which is fine. With all of this in place, DoEvents can simply go.

Closing the form during a round is the remaining edge case. Once the handle is gone, Invoke and BeginInvoke throw InvalidOperationException, and ObjectDisposedException is a subclass of it. An unhandled exception on a pool thread takes the process down. I will wrap the AutoRun call inside the pool callback and swallow InvalidOperationException there. At that point nothing else can be shown on the form anyway. I am deliberately not catching broader exceptions, so real bugs still surface. The flush thread started by StartFlush can also hit a disposed form in its Invoke. I probably need to check how that loop ends when the form closes, since this catch does not cover it.

PrintInfo already has its own catch that shows a ShowBox. That handler must also go through BeginInvoke, or it becomes a new cross-thread fault of its own. I also need to look at other helpers reached from AutoRun that are outside these spots, in case they touch controls directly.

To test, I will run the automatic statistics under the debugger, where cross-thread checks are on, for several rounds. No illegal cross-thread exception should be raised. Each round's header, summary and loss lines should appear in the order produced, and the missing EPCs should be in dark orange. The controls should re-enable after the final round. Closing the form mid-round should not crash the application.